When the controls run off Windows, solid backgrounds, gradients and tooltip text come out invisible. The runtime's Graphics.GetNearestColor there returns transparent black for any input, and every brush and gradient color passes through it first. Colors should render as requested on non-Windows platforms, which use true-color displays. On Windows, device color snapping should keep working as it does now, so nothing changes for existing users.

Right now the brush-creation path and both gradient-color paths in this file take the requested color and call graphics.GetNearestColor on it. Where the color is not transparent and there is no draw cache, they first pass it through Utilities.GetNonSystemColor. The draw-cache implementations, the tooltip text painter and the alpha-preserving nearest-color code do the same thing. Off Windows that runtime call answers transparent black no matter what goes in, so every one of these colors becomes invisible. Guarding the call in each place would scatter the same check everywhere. I would rather route all of these calls through one internal helper on NativeWindowMethods. It uses the existing IsWin32Available check and, off Windows, returns the color with alpha forced to 255. That matches what GetNearestColor yields on Windows, an opaque device color. On Windows it just delegates, so behavior there stays the same.

The alpha detail matters for callers. The cache code that keeps semi-transparent colors already reapplies the original alpha with Color.FromArgb, so it still works. Callers here that skip the lookup for Color.Transparent keep doing so. Every GetNearestColor call site needs switching, including ones in files I haven't opened yet, so I'll search the project for them. A test should fake non-Windows availability and check that an opaque red comes back as opaque red and that a semi-transparent color comes back opaque. It should also check that gradient endpoints keep their hue.